When an item with a picture is copied to the clipboard, the HTML flavour holds only a bare image. Pasting it into the Layout view gives a plain picture that is not linked to the web item. A paste should instead produce a new item placeholder that keeps the item's definition, so the pasted item behaves like one that was inserted.

Today GetDataObject always puts the XML on the clipboard as text. For eCBType_Item, when iImagePath is not empty, it also puts HTML: an img tag whose src is the resolved file URI, with the given width and height. The tag has no id and no reference to the XML. When it lands in the Layout view, nothing probably ties it back to the item, so the template cannot treat it as a placeholder.

I want the tag to look like the placeholders the Layout view already knows. So I give it the new-placeholder id, pageobjects.WADSplitTemplate.cNewID (SAPBI:NEWID), and carry the item's XML in a bixml attribute. The XML has quotes and angle brackets, so it must go through Net.WebUtility.HtmlEncode before it sits inside the attribute. I reuse the existing constant so the id matches whatever the split template checks for. The code on the Layout side that reads and resolves SAPBI:NEWID on paste still needs a look, to confirm it reads bixml. A test should check that the HTML carries the id, the encoded XML that decodes back to iXml, and the unchanged src, width and height. It should also check that the text flavour stays the same.